The Helix Revit add-in no longer builds against the updated RalveZo.BIM library. `Element` becomes ambiguous between the library and Revit, and the export-option enum it filters on has a new name. It should compile again, and Ignore-marked generic elements should still be skipped.

This file imports both RalveZo.BIM and Autodesk.Revit.DB. It builds `familyGuids` by keeping `HelixGenericElement`s whose `ExportOption` is not `HelixExportOption.Ignore`. The updated BIM library probably now exposes its own `Element` type, since new code refers to `RalveZo.BIM.Element`. That makes every bare `Element` here ambiguous. The enum the library now uses is `ExportOption`, so the old `HelixExportOption` reference has to go.

I'll add a using alias that binds `Element` to the Revit type. I prefer that to fully qualifying every use or dropping the BIM import, which the file still needs. I'll switch the comparison to `ExportOption.Ignore` and keep the filter's meaning unchanged. The other model files need the same treatment: aliases for `Element`, and for `Floor`, `Ceiling`, `Pipe` and `Level` where those clash too. The generic-element filter elsewhere needs the same rename. A test should check that the project builds and that Ignore-marked generic elements stay out of `familyGuids`.